In the ragdoll tag transpiler, the local that holds the string.Format(string, object) method is named `concat`. The name misleads readers into thinking the code targets string.Concat. The wanted outcome is a name that says what the variable holds, with no change in behaviour. This matters because the transpiler's matching logic is easy to misread.

The transpiler looks up string.Format(string, object) through AccessTools and stores it in a local called `concat`. It walks the instructions and sets `loadTag` when it sees the Ldstr "PlayerRagdoll{0}". It then redirects the next call to that Format overload to `TagFor`, then clears the flag. The name is the only problem. Anyone reading `ci.Calls(concat)` would expect a Concat call to be matched, and could "fix" the lookup wrongly. I am renaming it to `stringFormat` so the name matches what the local actually holds. I am not switching the lookup to a direct typeof(string).GetMethod, because the AccessTools style is used consistently in the file.

The rename covers only the declaration and its one use in the `else if` condition. The null check on the lookup stays as it is. The emitted IL and the stack reasoning in the comments do not change. Other Apply methods get the same treatment for opaque local names. No new test is needed, but an existing check that PlayerRagdoll tags are still replaced would confirm nothing changed.